The code that writes UDDG logic elements (triggers, delays, relays and logic gates) into RC5 settings does not build. It refers to contact-type and input-type names that the enums do not offer, and to a normally-closed contact name that no longer matches how inversion is spelled elsewhere. It needs to compile again and still mark inverted contacts correctly: an inverted contact on a trigger, delay or gate input should be written as an inverting input, and an inverted gate output should set the negation flag. This matters because a wrong mapping silently flips logic in the device configuration.

Every place in this writer that needs to know whether an input is inverted compares against eContactTypes.NC. That covers the trigger's D input, its C, S and R inputs, the delay input, and each logic gate input. The result picks CStngsUDDG_inpTypes.InvertingInput or NonInvertingInput. The logic gate output also checks for NC and writes 1 or 0 into the value with DS 2. The relay is different: it passes elem.Type straight into CreateOperand, which takes a CStngsUDDG_inpTypes.

The reading side names the contact types Inverse and Direct, not ctInverse and ctDirect, so that is the spelling of eContactTypes I have to match. NC is probably a leftover from an older normally-open/normally-closed naming. I will check the enum before relying on this. If NC is gone, this file cannot build. If NC still exists beside Inverse, the comparison is quietly wrong, because the reader produces Inverse, not NC, for inverted D, delay and gate inputs, and inversion would be lost on a round trip. Either way the fix is the same: compare against eContactTypes.Inverse, so the writer and the reader agree on one name.

Several names this file uses, such as InvertingInput, NonInvertingInput, None, OR, Set and Reset, are spellings the settings enums need to carry as aliases. Each alias points at the existing underlying constant (inpInverse, inpDirect, logInpD, logInpC, logInpS, logInpR). That way both the settings converter and this data converter compile against the same values. I prefer aliases to rewriting every call site to the other spelling. They keep the two converters readable in their own vocabulary, and they add no new values, only new names for the same ones. The element-type, operand-type and gate-function names this converter relies on need the same treatment.

For the relay, C# does not convert one enum to another implicitly. So elem.Type needs an explicit cast to CStngsUDDG_inpTypes. I am not sure what type elem.Type has on UDDGRelay, probably eContactTypes. The cast only stays correct if its numeric values line up with inpInverse and inpDirect, and I need to confirm that rather than assume it. The reader casts the raw delay output byte back to eContactTypes in the same way, so a mismatch in values would show up on both sides.

There is an edge case in the gate output. The writer emits 1 only for Inverse. The reader maps any true AsBool back to Inverse and everything else to Direct. Any other contact value would therefore come back as Direct, which is acceptable as long as only two values are ever in use. The delay output is written elsewhere in Add_Delay, outside the part I am touching. It is read back through a raw cast, so it has to be written in the same encoding. I should check that too.

A test should build each element type with one inverted and one direct input, convert it, and assert on the results. Inverted inputs must become InvertingInput and direct ones NonInvertingInput. The C, S and R operands must keep their OR, Set and Reset assignments. An inverted gate output must write 1 at DS 2. Reading the result back must reproduce Inverse and Direct exactly. For a relay, the test should pin down that the operand's InpType keeps the numeric value of the relay's type after the cast.